The list-view filling code in the OBD-II form has picked up needless noise. Several foreach loops copy their loop variable into a second local and then use only the copy, a group object is held in a temporary just to be assigned once, and one result variable has an unclear name. The same style of clutter shows up nearby as redundant casts and one-shot temporaries. Tidy this so the code reads directly. DTC, freeze-frame, PID, monitor and vehicle-info lists must fill exactly as before, with the same items, groups and columns.

In the methods that fill listViewDtc, listViewFfDtc, the PID list view, listViewObdm and listViewVehicleInfo, each foreach loop copies its iteration variable into a second local (data into dtcData, param into paramData, obdmData into data, responseInfoData into data). After that, only the copy is read. One old comment even explains that the copy exists. These element types are iterated by value, and nothing in the loop bodies assigns to the copy, so the extra local adds nothing. It only makes a reader wonder whether a mutation is meant to happen somewhere.

I want to name the loop variable after whatever the body already uses. In the DTC, freeze-frame and PID loops it becomes dtcData or paramData. In the monitor loop it becomes data. That way none of the loop bodies need edits. The vehicle-info loop reads the copy only once, for RESPONSE.SOURCE, so there I keep responseInfoData and read through it directly. I could instead keep the old loop names and rename every use inside the bodies, but that touches far more lines and gains nothing. The one risk is writing to a foreach variable, which C# rejects at compile time. I still check that no body assigns to a field of the copy. As far as I can tell they only read DLEN, DTC, RESPONSE and the fields passed on to helpers.

There are two smaller cleanups. obpPidInfoList gets the clearer name pidInfoList. In AppendDataListViewPidItem, the ListViewGroup temporary goes away and the result of AppendDataListViewPidGroup is assigned straight to item.Group, before listView.Items.Add as now. The other files get the same kind of cleanup. A redundant Exception cast on e.Error goes, along with a TimeSpan cast on a DateTime difference, an (int) around Decimal.ToInt32 and a (byte) cast on requestPid. That last cast should be dropped only if requestPid already has the parameter's type, which still needs a check. One-shot Thread and ThreadStart temporaries are also removed, and graphVars is renamed to graphVar.

None of this should change behaviour. Any test should pin down that the output stays the same. Feeding fixed TPOBDIIDTCData, TPOBDIIParamData, TPOBDIIMonitorData and TPOBDIIInfoData arrays into the fill methods should give identical item text, subitems and group assignment. That includes skipping freeze-frame entries with an empty DTC string and using only the first DLEN DTC entries. A clean build is the main check that the renames covered every use.